The loop that copies the loaded Telrevan file's syncs into the undo state uses vague names. The collected list of sync keys is just `list`, and the loop variable is `item`. A few lines later, the check that decides which slots get default settings reads `list.IndexOf(i) == -1`, and it does not say what that list holds. I'd like these renamed so the code says what it is: the indexes of syncs that came from the file, and the sync entry being copied. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method walks `this.ViewModel.TelrevanFile.Syncs`. For each key/value pair it writes Rate, Status, Gamma nodes, Color and Group into `this.UndoSyncs[key]`, and it copies the gamma data dictionary into `this.UndoDatas[key]`. It also appends the key to a local `List<int>` called `list`. A later loop over `this.RedoSyncs.Count` uses `list.IndexOf(i) == -1` to find slots the file has no channel for, and those slots get defaults such as rate 80 and status false. The names `list` and `item` hide both facts: the list is the set of sync indexes that came from the file, and each item is one sync entry out of a dictionary-like collection.

I'll rename `list` to `fileSyncIndexes` and `item` to `syncEntry`, and change every use inside the loop and the later membership check to match. I'm not going to change the data structure. A `Contains` call would read better, and a HashSet would skip the linear `IndexOf`. But the task is a pure rename, the collections are small slot counts, and changing the lookup would widen what a reviewer has to check. I'm also leaving the long rate expression alone: the double cast through `AbstractRawAudioSource` and `SpeechAudioFormatInfo`, with SamplesPerSecond divided by the stored rate. Pulling that out into a helper would be tempting, but it is out of scope.

Both names are local to this method, so nothing outside it should be affected. Still, I'll make sure no other local in the method already uses `fileSyncIndexes` or `syncEntry`, because a clash would fail to compile. I also need to check that `list` isn't read anywhere below the parts I'm touching, for example further down in the defaults loop. If it is, that use has to be renamed as well.

No behaviour changes, so nothing new needs testing. Any existing test that loads a file with some slots missing should keep passing. Such a test should confirm that present slots take their values from the file, including the rate conversion (441 stored at 44100 Hz gives 100), and that absent slots get rate 80 with the status not inverted. If no such test exists, that is the one worth having, to pin the rename down.